The logging priorities and activity actions in the data service use a jumble of names for the same ideas. One call site logs at a priority named "crystal", another at "lpError", "eHigh", "HIGH" or "MEDIUM", and activities are tagged "INSERT", "aaOpen" or "MERGECOMPLETED". Nobody reading a call can tell how severe a message is or what the action means. I want one small, readable set of priority levels and past-tense activity names used everywhere, with every call site mapped to the one that fits. The lookup-table record calls should also lose their pointless `(object)` casts.

In this file the lookup-table maintenance code merges, renames and deletes rows in NAME1LOOKUP through NAME4LOOKUP, LISTVALUELOOKUP, PLACEPART and GROUPTYPELOOKUP. Every `GetRecord<T>` and `DeleteRecord<T>` call wraps the id in `(object)`, whether it is `mergeItem.LookupID` or `lookupId`. Both switch statements in the merge code fall through to a default branch that logs "Unexpected table type found in merge of lookuptable values." at `ELogPriority.crystal`. After the commit for a newly added list content item, `AddActivity` runs with `EActivityAction.INSERT`.

The cause is that the two enums have collected members in several naming styles. Other files in the data service log at `lpError`, `eHigh`, `HIGH`, `MEDIUM`, `eDebugOnly` and `Debug`. Activities use `aaOpen`, `MERGECOMPLETED` and `INSERT`. The meaning of `crystal` is unclear, and the name gives no hint of severity. I am collapsing these onto one vocabulary. For priority, that means `Error`, `Warning` and `Information`. For actions, it means past-tense verbs: `Added`, `Opened` and `Merged`. This file then follows the same rules as the rest of the service.

The mapping has to follow what each call site means, not the old name. An unexpected table type in a merge is a real fault, so both default branches become `Error`, the same level the file-access catch blocks in the open/retry code now use. `INSERT` for list content becomes `Added`, which sits beside `Opened` and `Merged` elsewhere. I considered keeping the old members as aliases so fewer call sites change, but then there would still be two names for each idea, and the point is to have one. I would rather every reference break at compile time and be fixed on purpose.

The `(object)` casts are noise, and I'm dropping them while I'm touching these lines. If `GetRecord` and `DeleteRecord` take `object`, the id boxes implicitly and nothing changes. If a typed overload exists or gets added, the bare id binds to it, which is what a reader would expect anyway. I still need to confirm which signature these calls end up resolving to. I also need to make sure no overload change quietly alters behaviour. For example, a long id must not bind to something that builds a different query.

The edge case that worries me is persistence. If activity actions or log priorities are saved by name or by ordinal, whether in the activity tracker's database rows, a log file filter or an import/export log viewer, then renaming members or removing them could misread old data. I need to check how `EActivityAction` is stored. The activity tracker writes activities to the database and builds text around the merge action. If the member name ends up there, old records may need a mapping. I also need to check that the numeric values stay stable. The rest of this method's behaviour stays as it is. That covers the commit before the activity is recorded and the handling that turns only negative ids into null.

A test should add a list content item and assert that the recorded activity uses the added action, with the "List content (label)" text. It should run a merge with a table type outside the handled cases and assert one entry at error priority for each unhandled item, with processing continuing to the next item. It should delete and merge items in each lookup table and assert the rows are fetched, updated or removed by id exactly as before.